The test for recording to a file repeats two pieces of setup that the upload-form tests also spell out by hand. One starts a timer that presses the accept button of whatever modal dialog opens. The other switches the current culture to German, so numbers get a decimal comma, and restores it afterwards. The duplicates should go, with every test reusing one shared version of each, so a later fix lands in one place.

Today the recording test creates a System.Windows.Forms.Timer with a 300 ms interval. On each tick it finds the first modal open form and clicks its AcceptButton, which gets it past the save dialog when btnStartCapture_Click runs. It then saves CultureInfo.CurrentCulture, sets de-DE, runs btnStart_Click and waits until engForm is no longer Busy, and restores the culture in a finally block. DatalogTests' Click helper carries its own copy of the timer code, and its locate-log export test its own copy of the culture code. Rather than add a helper local to this file, I am lifting both patterns into DatalogTests as internal statics, Accepting and InGerman, so this test and the upload tests call the same code. The shared timer also records the dialog's title, and this test can simply ignore it.

The behaviour that matters has to stay intact. The culture must be restored even when the action throws, so the finally block moves into InGerman. The Until wait has to stay inside the German scope so the whole recording is written under the decimal comma. Once the inline culture code is gone, this file no longer needs its System.Globalization import. The assertion that the CSV lines are "0,1.5,2.25" and "1,3,4.5" should stay as it is, pinning down that recording writes decimal points even under de-DE.